The bit reader in GameLogic.Utility mishandles position and the end of the stream. Reading the final bits of a stream fails when the last byte has been fetched but only partly used, so valid trailing bools or small bit fields are rejected. After a Seek, the end-of-stream check counts from the seek point rather than from the start, so reads can run past the real end. The reported read position also steps back one byte even when no byte is partly consumed. Reads and positions should be accurate up to the true last bit, before and after seeking.

Right now SerializeByte and SerializeBool guard with WouldReadPastEnd. Its own comment says numBitsRead counts every fetched byte as fully read. When the current byte is half consumed, the check already treats its unread bits as gone, so the last few bits of a stream report end-of-stream too early. I'll add a separate bit-level check that subtracts the unread part of the current byte, 8 - readPosInCurrentByte when readPosInCurrentByte > 0, and use it for the bit-granular reads. I'm leaving WouldReadPastEnd as it is for callers that really work in whole bytes. Those other callers probably need a look to confirm that.

Seek currently calls Initialize(), which resets numBitsRead. The comment admits that afterwards the limit is measured from the seek point. Instead I'll clear only readPosInCurrentByte and currentReadByte, seek the stream, and set numBitsRead to position * 8. The discard-read for bitOffset then advances numBitsRead by a full byte, which the new check corrects for. Initialize may reset other state too, so skipping it needs checking.

In the position getter, ret.position is always decremented when it is positive. At a byte boundary, where bitOffset is 0, that points one byte too early. I'll decrement only when bitOffset > 0. Tests should pin down reading exactly the last bit, rejecting one bit past it, getting the position at a byte boundary and mid-byte, and doing a round trip of Seek and then reading back to the end.